The LANNOTRA I/O library doesn't build on its own. It still pulls in outside namespaces such as DotNetUtility and FormConfig. It names command kinds through several unrelated sources: commandType.THISIS_*, CmdDebug.COMMAND and CmdDebug.cmd_type. The DIO protocol code also refers to DIO command names under IOModule that are never defined. The library should compile without those outside assemblies and use one consistent set of command kinds. The log name picked for each command must stay the same, because it is the key into the module's Modbus table.

Today IOAPI builds p.logName by switching on p.cmdType against (short)commandType.THISIS_READ, THISIS_SET, THISIS_OUTPUT, THISIS_CLEAR, THISIS_PWMCALC, THISIS_GET and THISIS_RESET. The result is a READ_, SET_, OUTPUT_, CLEAR_ or GET_ prefix added to cmdName. That enum probably comes through the DotNetUtility or FormConfig usings, which this project shouldn't depend on. Meanwhile the DIO files set cmdType from CmdDebug.cmd_type.READ_ONLY, CONTROL and other ad-hoc names. They also read IOModule.DIO_Const.DI_SHORT_CIRCUIT and DI_ALARM_LATCH, which don't exist in IOModule, so the build fails.

I'll introduce a single CmdType enum in LANNOTRA: READ, SET_INIT, OUTPUT, GET, SET, CLEAR, GET_QUIET and NO_REPLY. I'll switch the logName mapping over to it, with the old prefix assignments kept. SET_INIT takes the slot of THISIS_PWMCALC and still gives "SET_". GET and GET_QUIET both give "GET_", as GET and RESET did before. I'll drop the two usings. I'm choosing one enum over copying each legacy enum locally, because the callers were already mixing several of them for the same meaning. I'll also add DIO_Const inside IOModule, holding the DIO command names the protocol code uses. Their ToString() text serves as both the table key and the log name, so the spelling must match the existing Modbus table entries exactly. The other DIO files need the matching updates from CmdDebug and CIO to CmdType, Protocol and ErrorCode.

A test should check that each CmdType value produces the expected logName prefix. It should cover GET_QUIET giving "GET_", a cmdType of 0 leaving logName unchanged, and each DIO_Const name resolving to its existing table entry.